The limit-fill-height (MAXEMBANK) dialog stores its reference case and material under analysis and material type numbers of their own. Nothing else in the project recognises those numbers as a slope limit-equilibrium case or material. A case made from the dialog therefore behaves differently from an ordinary slope case. A saved preloading study should sit on a real limit-equilibrium case and should reopen correctly.

Today the analysis-type enum pins _LEMP to 29, apart from _SLEM. The material-type enum pins its own _LEMP to 52, apart from _LEMMC. Every consumer has to treat _LEMP as a separate kind. The control-type mapping in the adapter, for example, lists _SLEM and _LEMP side by side and gives them the same _SLEM/_SOPT/_SSTC controls. Anything that lists _SLEM but not _LEMP treats a MAXEMBANK case as foreign. I want _LEMP to be a second name for _SLEM and _LEMMC, in the same way _STATIC_ANALYSIS aliases _LIQC_STC. The dialog can keep its name, but the stored value becomes the real limit-equilibrium type.

Once the values are equal, a switch that lists both _SLEM and _LEMP has duplicate case labels and will not compile. That happens in the adapter's control-type mapping, so I drop _LEMP there, and other switches probably need a look. Records that already carry 29 or 52 no longer match _LEMP and will probably need a look too. The test should create the case from the dialog's case button and check that its type defaults to _SLEM. It should then add a study, reopen it and check the name, case and increment height, and confirm that the stored case type is _SLEM.